Outward EFT posting fails badly in two cases. When no GL account comes back for CBS, the GL check crashes instead of rolling back the batch with its "No Gl Account found for CBS." message. When the CBS fund transfer returns nothing or no FT number, the item still counts as posted. Both should be reported as failures.

In the outward posting loop, the GL account check reads glAccount.GlAccountNumber directly. If the lookup gives back a null glAccount, that throws a NullReferenceException instead of taking the existing path: batchRepo.DeleteEdrOutListAndBatch(batchOut, edrOutListAdded) followed by the "No Gl Account found for CBS." error. I will add a null check to that same condition so both the null case and the empty-number case go through the rollback.

Further down, the result of CbsMiddlewareRepository.SendFtRequest(request) is never checked, so tracerIds gets item.EdrOutId even when no transfer happened. The lowest-impact fix is to throw when the response is null or CbsFtNo is empty. The surrounding catch (Exception ex) already handles per-item failures, so a thrown "Fund transfer was not completed." reuses whatever that handler does, and probably needs no new error plumbing. Tests should cover three cases: a null GL account triggers the delete and the message; a null response keeps the item out of tracerIds; and an empty CbsFtNo does the same.